When file info extraction is unchecked outside product tree mode, the BOM checkbox disappears but stays checked, so a BOM extraction the user can no longer see still reaches the structure builder. The BOM option should not stay active once file info extraction is off. Its visibility also should not be toggled when the input folder is a PlmPart.

Right now checkBoxExtractInfo_CheckedChanged does only one thing. When m_bProductTreeMode is false, it ties checkBoxExtractBOM.Visible to checkBoxExtractInfo.Checked. The doc comment itself says that hiding the box does not clear it. So a user can check BOM, then uncheck file info, and a hidden, still-checked BOM box gets passed on. That is the bug. The fix is to clear checkBoxExtractBOM whenever extract info becomes unchecked. I do the clearing outside the visibility branch, so it happens in product tree mode too, where BOM without file info makes no sense either.

The visibility toggle should also skip PlmPart targets. For that I check m_jnodeInputFolder.entity.type against "PlmPart" case-insensitively. That assumes m_jnodeInputFolder and its entity are set whenever this handler can fire, which still needs a look. Elsewhere, BOM visibility for PlmPart is probably set up separately. A test should check that unchecking extract info clears BOM in both modes, and that for a PlmPart folder the BOM box's visibility does not change when extract info is toggled.